Our program-level tests miss two behaviours that users rely on. First, when the catalog is switched to driver pack mode, the Find Model dialog should list only the models that have driver packs. The A200 has none, so it must not appear. Only a standalone dialog test checks this today, and we want it checked through the running program instead. Second, unhiding one QuaraTix should remove only that entry from the hidden list and leave the others hidden. The current test cannot tell a correct unhide from one that clears every hidden entry.

The find-model test drives the main form. It opens Find Model, checks models, and asserts which ones end up checked and which languages they carry, all in normal mode. The driver pack filter is covered only by a separate dialog test. That test builds FormFindModel directly, sets m_DPBmode by hand, and counts three items. It never checks that the toolbar's driver pack mode button reaches the dialog. I want to move that check into the program run: click toolStripButton_DriverPackMode, open Find Model again from toolStripButton_FindModel, and read the items of checkedListBox_Found on the dialog's thread. The assertion should be the exact ordered list of category paths, namely the A100 under Sample Series A, the B300, and the D400 under Sample Tower D. That pins both the exclusion of the A200 and the path format. Then I press button_Cancel and wait for the click to finish so the run ends cleanly.

The hide/unhide test hides 90003 from the remote list, then unhides it from the installed view. It asserts that 90003 is back in the available list and absent from HiddenQuaraTixs.xml. An implementation that wiped the hidden file, or rewrote it empty, would pass that. So before the unhide I also hide 90004, in the same call on the form thread. After unhiding 90003, I read the file once and assert that 90003 is absent and 90004 is still present.

The standalone dialog tests, the Apply test and the FormVerify test are probably being dropped or moved elsewhere at the same time. Their now-unused usings need cleaning up. I still need to check that the scenarios they carried are covered by the program-level runs. I also need to check that 90004 shows up in the remote list for the checked A100 under the configuration's filters, or the second select will find nothing.